Two colour assignments in the AutoCopier default theme setup have a stray extra semicolon, leaving an empty statement after ColourRowBackFirst and ColourRowFront. It is harmless at runtime, but it is untidy, may trigger analyzer or style warnings, and should be cleaned up without changing any colours.

The default colour block assigns each theme property from Color.FromArgb. The lines for ColourRowBackFirst (255, 0, 0, 139) and ColourRowFront (255, 249, 250, 237) each end in a doubled semicolon. The compiler reads the second one as an empty statement, so behaviour is unaffected. It is still noise that can draw "possible mistaken empty statement" style warnings, and it hints that something was meant to follow. The fix is to drop the extra semicolon on each line and leave every ARGB value exactly as it is.

I could reformat or regroup the whole block while I'm here, but that would bury a trivial cleanup in churn, so I limit it to these two lines. Other files in the project may have the same typo and could be checked separately. No test is really needed. The colour values stay identical and the project should still build, ideally with one fewer style warning.